The value-to-text converter leaves some value formats blank. Interval statistics counts, prices, ratios, signed change percentages and money amounts show nothing in the UI. Each of these should render as readable text: counts as integers, prices and percentages to the item's Digits decimals, change percentages with a sign, and money like other large numbers.

Right now the switch on item.ValueFormat only handles a few cases. There is an int branch just above, and a shared branch for TotalNumber and Change that applies when Value is a double. Any ValueFormat without a case leaves strValue as it started, probably empty, so the new interval statistics cells come out blank. I am adding a Count case that mirrors the int branch. Price2 formats a double with F{Digits}. PRatio and WholeNumber share one branch that appends "%". WholeNumber also gets a "+" prefix when the value is strictly positive, so zero and negative values keep their plain form. PRatio gets no sign, since those values are already percentages and not scaled. Money joins the existing TotalNumber/Change branch rather than getting its own large-number logic.

Edge cases: the new double branches skip NaN and non-double values, so those still fall through to the default text. A test should check that Digits decides the number of decimals, that WholeNumber 0 gives no "+", and that NaN gives no text. The matching colour converter also needs Red and SolidRise brushes handled.